Audit log correlation numbers collide. When two requests build their audit logging services before either has saved a row, both compute the same next number from the table, so separate requests share a correlation id. Each audit log instance should get its own distinct number, even when several are created at once.

Today the AuditLoggingService constructor reads the CorrelationId on the newest SqlAuditLog row, ordered by SqlAuditLogId, and sets nextCorrelationId to that value plus one. This read happens once per instance. If two instances are built before either one writes, both read the same newest value and both hand out the same next number. The table alone cannot settle this, because the rows that would tell them apart do not exist yet.

I will keep the per-instance read, so every log written through one instance still shares a number. The allocation will go through the shared CommonFunctions.NextCorrelationId helper, typed on SqlAuditLog. That helper remembers the last number this process gave out for the table and returns one past the larger of that value and the table's newest. An empty table still yields 1. The comment should describe the new behaviour. The test should build two audit services first, then log through each, and expect correlation ids 1 and 2.